The tray-icon switch and the temporary-mode restore logic branch on bare integers: 0, 2 to 6, 9, 10, 13 and 14. Only comments explain that 10 means the eraser, or that the restore switch and ChangeTrayIcon must agree on these numbers. Anyone adding or renumbering a mode has to hunt down every literal by hand, and a mismatch silently shows the wrong tray icon or restores the wrong tool. I want these branches to read by mode name so their meaning is clear. Behaviour must stay exactly the same: same icons, same restored tools.

Today there are two places that hold the same mode numbers. The temporary-mode handler stores 10 in TempMode when it drops the eraser to switch to the mouse. Later it switches on TempMode and calls btn_PenRed_Click, btn_PenGreen_Click, btn_PenBlue_Click, btn_MarkerPen_Click or btn_Eraser_Click for 2, 3, 4, 5 and 10. It then resets TempMode to 0. ChangeTrayIcon switches on (int)CurrentMode and loads an .ico from the embedded resources for 0, 2 to 6, 9, 10 and the shared 13/14 select case. Nothing ties these numbers together except comments that say they "match". That is exactly the kind of contract that breaks without anyone noticing.

The cause is plain: the modes never got names at the point of use. So I'll replace each literal with a cast from a named enum member. In the restore path I use EditingModeId members (RedPen, GreenPen, BluePen, MarkerPen, EraseByPoint), both where TempMode is set and in its case labels. In ChangeTrayIcon I use EditingMode members for the cursor and pen icons (Cursor, RedPen, GreenPen, BluePen, MarkerPen, JellyPen). I use ModeList members for the eraser and select icons (RemoveObject, SelectObject, RotateObject). Each label stays a constant int via the cast, so the switch stays a plain integer switch and C# accepts the labels.

CurrentMode is assigned int values elsewhere, so the (int) cast on the switch expression is redundant and I drop it. Switching an int against casted labels is what I want. The alternative is switching on the enum type itself. That would mean retyping CurrentMode and TempMode and touching every assignment across the window's partial files, which is a bigger change than this cleanup needs. The shape icon case keeps its number 9 for now. Shape state is probably tracked through ShapeFlag rather than a mode name I could point to here.

The main risk is value drift. Every named member I pick must carry the same integer the literal had. Otherwise a tray icon or restored tool changes quietly. I need to confirm each one in the enum definitions. That matters most for the eraser: TempMode now stores EditingModeId.EraseByPoint, while the eraser tray icon is keyed on ModeList.RemoveObject. Both must still be 10, as the existing comment promises. The same goes for EditingMode.Cursor, which should still equal 0.

Around this file, the related cleanups go together. The media-bar setup currently writes (int)InkCanvasEditingMode.None into CurrentMode. That works only because None happens to be 0. It should say EditingMode.Cursor instead, and its comment should describe the tray-icon effect rather than ink input. The ShapeFlag checks and resets in the pen, eraser and selection handlers should compare against ShapeType.None instead of 0. These do not change behaviour as long as the enum values line up.

For tests, I'd pin the mapping rather than the names. Each CurrentMode value used today (0, 2 to 6, 9, 10, 13, 14) should still pick the same icon resource. Entering a temporary mouse mode from each pen and from the eraser, then leaving it, should restore that same tool and reset TempMode to 0. A simple assertion on the underlying integers of the enum members involved would catch any accidental renumbering.